Quest customers in the town have no scene-level way to get their quest and walk paths. Each one has to be wired up by hand, as the tests do now by subscribing to customer creation with their own handler. The town should hold both paths in the scene, set up in the editor, and hand them to every customer when it is created.

Today nothing in the scene gives an EntityCustomer its paths. The only way is to subscribe to EntityNPC.OnNPCCreate and call SetPath yourself, and the tests do exactly that with a lambda they never unsubscribe. That leaks across tests. It also casts every NPC to EntityCustomer, which would throw for any other NPC type. I want a small MonoBehaviour next to the CustomerSpawner code that keeps two serialized UnitPath fields, questPath and walkPath. It calls Init on both in Awake, subscribes to OnNPCCreate there, and unsubscribes in OnDestroy. The handler uses "as EntityCustomer" with a null-conditional, so plain NPCs are skipped.

Calling Init in Awake means the fields must be set before the object becomes active. So the test builds the town object while it is inactive, sets the paths, and then activates it. The test should check that a newly created customer walks the walk path and then its quest path. It should also check that after the component is destroyed, later NPCs no longer get the paths.